March lines on the world map do not work yet. When the march list arrives from Lua, matching a march to its route, creating its object on the line, or adding it to a line throws NotImplementedException. Because of that, no march shows or moves. The player's own marches in battle are also built from the raw march table, as data with no link to what is drawn. Marches on the same route should share one line and move by server time. A march that is still listed should keep its object across refreshes. A battle march should return the same data that its line moves.

Right now the line-data class has three stubs that all throw: IsMe, AddNewMarchiObj and CreateNewMarchObj. The LineAnima component is being filled in to keep a list of WarMarchData, place each one by its times, and drop the ones that end. So this class has to do two things. It must tell whether a march belongs to its route, and it must turn a Lua march Hashtable into a WarMarchData held by its LineScr. WarManager.GetWarData has a separate problem. It walks marchmager.GetMarchHash() and builds a brand-new WarMarchData from the hash fields. That copy is cached in WarList and never touches the object on screen, so it cannot follow the march when the line refreshes it.

IsMe is a plain match on all four coordinates: source x/y and destination x/y. It is directional on purpose. A march coming back along the same road is a different line with its own direction and colour, so reversed coordinates must not match.

CreateNewMarchObj first asks LineScr.GetMarchDataByBindid for the march_id. If the line already holds that march, I reuse the same WarMarchData and its object and only overwrite the fields. If not, I instantiate the prefab, name it "march_" plus the id so it can be found, parent it with worldPositionStays false so local positions stay in map space, and activate it. In both cases I copy the route and positions from the line, plus owner, prog_start, prog_end and march_type from the table. The alliance entry is a nested table and may be missing, so nAllianceID falls back to 0. Last, AddNewMarchiObj hands the data to LineScr.AddMarch.

Refresh needs a mark-and-sweep. Without one, a march that disappears from the list would stay on the line until its EndTime. WarMarchData gets a bFlag field. LineAnima.ResetFlag clears it before a refresh, AddMarch sets it again, and CheckMarch removes and destroys any march whose flag is still false or whose EndTime has passed. Reusing the existing data, rather than destroying and recreating it each refresh, keeps object identity stable. It also keeps the reference that WarManager holds pointing at live data.

For GetWarData I still check the WarList cache first. On a miss I look through the LineAnima components under gamemager.LineRoot, including inactive ones, and take the first march with that id whose nOwnID passes gamemager.IsMe. The new WarData wraps that same instance, with bBattle set. I could rebuild the data from the hash instead, but a second copy would drift from the moving one. Looking it up on the lines means a later refresh that rewrites times on the line data is seen through the WarData too. The tradeoff is that a march held by no line returns null. That matches the doc comment, which I update to say "no line holds it".

The test should pin these down. Five marches feed into three lines. Two marches on one route share a line, and that line's type and colour follow the owner. After half of a march's time passes, its object sits halfway between the computed source and destination points. On a later feed, a march that is no longer listed loses its line entry and its "march_" object, and a line with nothing left is removed. GetWarData for the player's own march should return data carrying the updated times and source. Whatever sets bBattle to false on a turn-back probably lives in MarchManager, and that still needs a look.